On the order entry screen, the tags on each catalog item card show no chip styling, so they look different from the tags in the list row. Cards should draw each tag as the same chip the list row uses, so both views of an item look consistent.

Today CreateCatalogItemTemplate builds each card with a HorizontalStackLayout and binds BindableLayout.ItemsSource to CatalogItemRow.Tags. It never sets a template or selector, so the tag strings are not rendered as chips the way the list row renders them. I want the card to reuse the same selector, which I expect lives in resources as "ItemTagTemplates". Duplicating the chip template in code would mean two definitions that drift apart. I set ItemTemplateSelectorProperty to LookupResource("ItemTagTemplates"). That lookup is an instance member, so CreateCatalogItemTemplate can no longer be static. Its callers probably still compile, but I should check them.

Edge cases to watch: the resource lookup runs when the template factory runs, which is once per realized item. It must find the key in the page's resource scope, and I still need to confirm that "ItemTagTemplates" resolves there and is a DataTemplateSelector rather than a plain DataTemplate. An empty Tags collection should just yield an empty row. A test should realize a card with tags and check that each child comes from the selector's chip template, matching the list row.